Making a backup copy of the database goes wrong on machines with a Polish (or similar) regional setting. The copy routine writes dates in the system's default date-and-time text, such as "13.12.2026 00:00:00". SQLite's date handling cannot read that form, so purchase, warranty, insurance, repair and maintenance dates in the copy no longer work. Warranty end dates, insurance periods and days-without-equipment counts in the copy come out wrong. A backup should read back with the same dates as the source, whatever the culture setting, so that a restored copy behaves like the original.

The copy routines build each insert statement as SQL text. Free-text columns already go through named parameters such as @name, @comment and @policyNumber. Ids, integers and dates are concatenated straight into the string. For dates the code does Convert.ToDateTime(reader[...]) and lets string concatenation call the default ToString. That default follows the current culture. Under pl-PL it yields something like "13.12.2026 00:00:00" inside the single quotes. SQLite stores that text as given, but its date functions only understand ISO-style text. Any later query that compares or computes with those columns therefore gets nothing useful.

The affected spots are the equipment copy, the insurance copy and the repairs copy. The equipment copy writes PurchaseDate and StartWarrantyDate, plus EndOfWarranty in the else branch. The insurance copy writes StartDateInsurance and EndOfInsurance in both variants, with and without the @img column. The repairs copy writes DateDispatchToGuarantor and DateOfRepairsByOwner, again in both variants. The maintenance copy also writes StartMaintenance. All of them have the same cause.

I will format each of these dates explicitly as yyyy-MM-dd before concatenating. The main data layer's insert now writes PurchaseDate and StartWarrantyDate the same way. Its read of EndOfWarranty converts and reformats to yyyy-MM-dd, so the copy will match what the normal save path produces. I could move the dates into parameters as well, since the statement already carries parameters. But then the stored form would depend on how the SQLite provider serialises DateTime values for this connection, which probably includes a time part. That would differ from rows the application writes itself. An explicit format keeps every row in one shape. The time component is dropped, which is fine because these columns hold calendar dates. The comments above the equipment and insurance inserts describe the date form and need updating to say yyyy-MM-dd. Price keeps its existing comma-to-dot swap, and the booleans keep being written as 'True'/'False'.

There are two edge cases. The yyyy-MM-dd pattern uses a literal hyphen, so the culture's date separator cannot leak in. It still formats through the current culture's calendar, which is Gregorian for pl-PL. Rows whose source dates are already stored as yyyy-MM-dd simply round-trip. Rows stored earlier in the culture form rely on Convert.ToDateTime parsing them under the same culture, which it should when the machine's culture has not changed. The lifetime-warranty branch of the equipment copy writes EndOfWarranty differently, and I leave it as is.

The schema check around PGVersion also changes. The declared type becomes "VARCHAR(30)" without the space, both in the ALTER TABLE and in the comparison against the pragma output. The two strings must stay identical, or every start after a repair would raise the warning again.

A test should set CurrentCulture to pl-PL and seed an item with a purchase date, insurance and a repair with two dates. It should then run the same sequence of CreateCopy calls that MakeCopyDB performs and open the copy with DataBaseModel. It should assert that the name and PurchaseDate come back unchanged and that EndOfWarranty matches the expected end date. It should also check that StartDateInsurance survives and that GetDaysWithoutAccessToObject for the copied repair gives the seven days between dispatch and return. The test must restore the original culture afterwards.